In the value converter that colours tags, the locals holding the red and blue strong-tag lists are called tag1 and tag2. Those names don't say which colour each list drives, so the code is hard to read. Rename them to state their colour, with no change in behaviour.

The converter casts the incoming value to a string tag. It then builds two lists. Each comes from tagXMLManager.getTag using the selected strong-tag index minus one, or is a list with a single empty string when that index is 0. The first list is built from SelectedStrongTagIndexRed and the second from SelectedStrongTagIndexBlue. If the tag is in the first list the converter returns a red brush, and otherwise, if it is in the second, a blue one. Because the lists are called tag1 and tag2, the reader has to trace back to the index property to see which colour each one controls. The name tag1 is also easy to confuse with the tag string itself.

I'll rename them to redTags and blueTags. These are locals in this method only, so nothing else needs updating. The red-before-blue order stays as it is, and so does the empty-string fallback. Nothing observable changes, so no new test is needed. Any existing tests of the converter's colour output should pass as before.